The loop that attaches the cabrio components to saved items names its loop variable `test`. The name suggests a throwaway or debug value, when each iteration is really one entry of `savedatascript.d.toSaveStuff`. Anyone reading the OnLoad logic has to stop and work out what `test.Value` means. Please give the loop variable a name that says it is a save-data entry. Behaviour must not change: the same items must still receive CabrioVariant, CabrioLeftDoor and CabrioRightDoor under the same conditions.

Right now the foreach walks every KeyValuePair in `savedatascript.d.toSaveStuff`. For each one it runs three independent checks. Each check requires the value to be non-null, requires its `id` to match the tosaveitemscript id of `gcar07full`, `gcar07FLDoor` or `gcar07FRDoor` in `itemdatabase.d`, and requires the matching component to be missing. When all three hold, it adds CabrioVariant, CabrioLeftDoor or CabrioRightDoor. The logic is fine. The only trouble is the variable name `test`, which reads as scaffolding. It appears nine times across those long conditions, so the lines are harder to scan than they need to be.

I'll rename it to `entry`, since that is what a dictionary iteration yields, and update every use inside the loop body. I'm deliberately keeping this to a rename. The code invites more: the repeated null check could be hoisted, and the three `GetComponent<tosaveitemscript>().id` lookups could be cached before the loop. But hoisting changes how the ids are evaluated, and that deserves its own look. The request is purely about readability, so a minimal rename keeps the change trivially reviewable and cannot alter which items get components.

The variable is scoped to the foreach, so nothing outside the loop references it and no other code needs changing. I do need to make sure no other symbol named `entry` is already in scope in the enclosing method, which would cause a compile error. Tests should confirm that loading still attaches each component once to matching items, skips null entries, and leaves items that already have the component without a duplicate. These are the same cases as before the rename.